In the image-selection handler of this form, the local variable holding the chosen image path is named `cRutaImagenMemorial`. The name suggests a "memorial" image, which this code has nothing to do with. It should be renamed to describe the path of the selected image, so readers are not misled.

The handler shows the `drarolorImagenes` dialog and reads `gRutaImagen` from it into `cRutaImagenMemorial`. If that value is empty, the handler returns. Otherwise it assigns the value to `OpenFileDialog1.FileName` and `txtRutaImagen.Text`, and loads it into `picReferencia`. The "Memorial" part of the name probably carries over from other code. Here the value is just the path of whatever image the user picked, so the name misdescribes it. I'll rename it `rutaImagen`. I'm not copying the `c` prefix convention that `cRutaDestino` and `cExtensionOr` use, because a short, plain name reads better in this small scope.

The variable is local to this block, so the rename touches only its declaration, the empty check, the two assignments and the `picReferencia.Load` call. Nothing outside the method depends on it. Behaviour must not change: an empty selection still returns early, and a valid path still fills the text box and the picture box. A quick manual check of both paths is enough to confirm this.